The mission class, along with the persistence class and probably other scripts, is hard to scan. Trivial read-only properties such as ID, Completed, Icon, MissionCounter and CanBeCompleted each take several lines to return one value. Short notes are wrapped in three-line XML doc blocks. The wanted outcome is a compact, consistent style that makes the classes quicker to read, with no change in behaviour or in XML serialization.

Right now every getter in Mission (ID, Completed, Icon, MissionCounter, CanBeCompleted) spreads a single return across separate brace lines. The notes on UpdateDescriptionReplaces and on the nested Data class sit inside summary tags, even though they are internal remarks and not API docs. I plan to put each trivial getter on one line and turn those summaries into plain line comments. I am not switching to expression-bodied members or auto-properties. The backing fields are assigned elsewhere, for example completed in the load path, and a change of form that big should be its own decision.

Edge cases are about keeping everything intact. The [XmlType("MissionData")] attribute has to stay on Data, and the class has to keep inheriting from Collectable.Data, or the XML type names collide. The virtual CanBeCompleted keeps returning true. Description is not part of this pass. PersistentData gets the same comment treatment; its XML-naming note becomes a single long line. No test should change. Existing save/load round-trips of mission data should still pass, and they confirm that serialization stayed untouched.